The category edit page test accepts a form that renders only with id="Form1" and relies on a script shim that assigns document.Form1. The template picker depends on document.Form1 resolving by name. The test should require the page's form to actually carry name="Form1", so the picker works without a workaround.

Right now the test for manageNews/Category/JF_EditCategory.aspx matches any form tag with id="Form1" before the NewsTemplet textarea. It also checks for a page script line, document.Form1 = document.getElementById('Form1'), which stands in for a missing name attribute. The test's own comment says Mono drops name="Form1", so that script gives the picker's script its document.Form1 handle. This locks the workaround in place. It does not check that the form can be reached by name the way the picker's script expects.

I want the test to say what the picker actually needs: the markup contains <form name="Form1" and the NewsTemplet textarea follows it. So I am replacing the loose id match and the shim assertion with one pattern on the literal opening tag. That pattern requires name to be the first attribute. This is deliberately strict, and the page rendering will probably need a look so it emits the attribute that way. The JF_SelectTemplet.aspx?TempletType= link check stays unchanged.